When stencil (mask) images are drawn onto the render graphics, the image attributes object built for each draw is never released. Rendering pages with many stencil masks therefore piles up unreleased GDI resources. Each draw should free its attributes once the image is drawn.

In the stencil-mask drawing path, the code sets up a transform from the current CTM, prepends a scale to pixel space, and asks MakeStencilImageAttributes for an attributes object tied to the stream and output colour. It then passes that object to DrawImage and drops it without disposing it. ImageAttributes probably wraps a native GDI+ handle, so it stays alive until the finalizer runs. On pages with many stencil images that means a steady build-up of native objects and more finalizer work.

The smallest fix is to wrap the attributes in a using block around the DrawImage call. That scopes its lifetime exactly to the draw and still disposes it if DrawImage throws. I am leaving the transform and the matrix alone. The Matrix instances and the cloned CTM could also be disposable, but that is a separate concern. This assumes MakeStencilImageAttributes returns a fresh object each call and not a cached one. That still needs a check, because disposing a shared instance would break later draws.